The debug scene's timer test checks only a single start, one wait and a stop. It does not check whether the counter still advances one per second when START is pressed twice in a row, or when START is pressed again right after STOP. A double press or a restart could easily make the timer tick twice as fast, or not at all, and nothing would catch it. The test should cover both cases.

TestArgumentBuildsDebugScene currently clicks Canvas/TimerTest/StartButton once and waits 1.5 seconds. It then shows CountText, clicks StopButton and later shows the count again. It asserts that some line reads text=0002 and that the last shown value is 0001. The cause of concern is probably that TimerTest's Awake-wired start handler could start a second timer when START is pressed while running, which would double the rate. Or STOP followed by START might not reset and restart cleanly. That part of TimerTest still needs a look.

I'll extend the existing script rather than write a new test, since the debug scene build is costly and the flow fits naturally. The script becomes: START twice, wait 1.5, show; then STOP, START, wait 1.5, show; then STOP and the remaining steps as before. If a double start doubled the rate, the first show would read higher than 0002. A restart that failed to reset or run would not give 0002 the second time. Because both shows should read 0002, Assert.Contains is too weak. I'll count the lines that equal the exact show output and require two. The final Player.Shown assertion that expects 0001 stays as it is.